The test for emailing pay slips (menu option 6-1-E) skips the real user path. It calls the 6-1-3 setup routine, sets Frm400's line 11 fields by hand and invokes the printing routine directly. It therefore cannot catch issue 72, where Frm400's eMail button falls outside the window. The test should open the option from the main menu, confirm the eMail button is visible inside the form, click it, and close the screens afterwards.

Right now the test reaches the email flow through internals. It calls SR_EvitaDUP.EvitaDUP_Menu_Relatorios_FolhaMes_ContraCheque_613, then ticks Declara.Frm400x.chk411 and sets lbl411b.Text to "SIM - Enviar por eMail". It resets ELmLinhas, Linha_Atual_Pagina and Pagina, then calls SR_Imprimir.Imprimir_ContraCheque under the Responder. None of this touches the form's layout, so a cmdeMail button placed outside the client area passes unnoticed. That is issue 72, which a user can't click.

I'll drive it the way a user does. I open the main menu with Abrir_Menu_Principal, click Menu_Relatorios_FolhaMes_ContraCheque_Email, and take Declara.Frm400x.cmdeMail. Before clicking I assert that the button is Visible and that Frm400x.ClientRectangle contains its Bounds. The failure message gives both rectangles so a layout regression is easy to read. PerformClick on a hidden button probably does nothing, which is why the visibility check has to come before the click. The click goes inside the same Responder("OK","OK","OK") scope, and the SMTP server setup and teardown stay as they are. Because the menu path now opens real forms, the test ends with Fechar_Telas so later tests start clean. I still need to check that the button's handler sets line 11 and resets the paging counters the way the manual code did. If it doesn't, the email assertions on wTexto will show it. The layout fix for issue 72 itself is in the form, not here.